Layout anchors read from a board design's intent blocks come out in an order that depends on each block's signature. That order is not the stable per-block identity we want. Anchors should be emitted in a deterministic order keyed by block identity, so output stays reproducible and comparable.

Read walks SchematicEngineFacade.IntentBlocks(circuit) sorted ordinally by each block's Signature. For every block it finds the owner part through BlockTemplateRealizer.OwnerPart and builds anchors. A signature describes what a block is shaped like, not which block it is. Two blocks can probably share a signature, and then their relative order falls back to whatever order IntentBlocks yields. A signature can also shift when block contents change, which reorders anchors for no real reason. Sorting by block.Id with the same ordinal comparer gives each block a stable key. The deconstruction still takes blockSignature, so the loop body is unaffected.

I should confirm that Id exists on the block type and is a string, since StringComparer.Ordinal needs that. A test should build a design with two blocks of identical signature and check that the anchor order follows Id. It should also check that the order is the same across repeated reads.